The import/export service in the business layer does not build: this part of the partial ImportExportService disagrees with its other parts and cannot resolve some names it uses. It needs to compile so the business layer can be assembled and resolved, for example by tests.

This declaration of ImportExportService takes an LBSqlServerContextFactory through a primary constructor. It also refers to DTO.Common.Result and probably to LbSqlServerContext-qualified types, but the file has no aliases that bind those names. Another part of the partial class now names its base as Automapper.ServiceWithIdentityCheck.ServiceBase. In this file, ServiceBase is reached through the ServiceWithIdentityCheck using, so both parts should resolve to the same base. I intend to drop the primary constructor parameter here rather than move it to another part. The service probably should get its context the same way its other parts do, and a constructor argument that nothing registers would break resolution.

I will add two aliases. DTO points to ZENSANIA.DataTransfer.DTO. LbSqlServerContext points to ZENSANIA.LeegooBuilder.Server.Entities.Entity; that name is unclear but matches how the body refers to it. I still need to check every remaining use of `factory` in this file and replace it. A test should build the container and resolve IImportExportService, and ideally call CheckIfProposalsExistAsync.